On the unit pricing processing screen, switching the pricing mode from one multi-class mode to another leaves the multi-class grid grouped by the earlier mode's column as well as the new one. The rows then sit under the wrong headings, and picking a date group selects the wrong funds, so Generate can send the wrong fund list and dates to the server. Each multi-class mode should show the grid grouped by its own single column, however the user got there.

When cboPricingMode changes, the handler works out the share flag and then runs a Select Case on the selected index. The comment there warns that each case number is an item index, so reordering items changes which query and binding run. The multi-class cases each group gvMultiClass by their own column, but nothing clears the grouping a previous multi-class mode left behind. So going from one such mode to another probably stacks a second grouping level on top of the first. That nesting moves the group rows, and a click on what should be one date's group row lands on a different set of funds.

The simplest fix is to call gvMultiClass.ClearGrouping once, before the Select Case. I could clear it inside each multi-class case, but then every new mode would have to remember to do it. One call up front covers all cases, including the non-multi-class ones, and leaves each mode's own grouping as the only one. I also need to check that clearing before the rebind does not upset anything else that reads the grid's grouping during the switch.

The test should load multi-class rows for two base funds across two dates, select index 6 and then index 7, and click the 29 March group row, which sits below the open 28 March group and its one fund. After Generate with an OK answer, it should check the "Unit Pricing Generated" message, that GroupCount is 1, and that the ProcessUnitPricing request carries B1A,B2A with both dates as 29-Mar-2024.